When a handler's result contains a double quote or a backslash, the JSON-RPC response that JSONAction sends back is malformed, so clients fail to parse it. The result should come back as a single valid JSON string, whatever characters it holds.

CheckRequest calls _methode with the method name and the joined params, with quotes stripped. It then builds the response by dropping tResult straight into "result": "{0}" through string.Format. Nothing escapes the value. A result such as say "hi" \ closes the JSON string early or produces an invalid escape. The client then cannot parse the response, or reads a truncated result. The debug log line can keep the raw value, since it is not JSON.

Rather than switch the whole response to a serializer, I'll keep the hand-built envelope and escape only the interpolated value with HttpUtility.JavaScriptStringEncode, which needs System.Web. That covers quotes, backslashes and control characters, and it returns an empty string for null. The test should run a handler that returns text with both a quote and a backslash, parse the response with a real JSON parser, and assert that result reads back exactly as the original string.